On even levels the video ad is triggered every time the level-failed screen shows, so a player who fails more than once in the same scene sees it again and again. It should appear only once per scene, as the rate panel on odd levels already does.

In LevelFailedShow the first branch handles odd levels. When rateflag is still false it requests the banner and sets rateflag to true, so it runs once. The else-if branch also checks !rateflag, but it calls videoAdShow without ever setting the flag. On an even level nothing in this method sets rateflag, so each failure calls videoAdShow again. The fix is to set rateflag to true right after videoAdShow and update the comment to say the video ad also fires only once.

I'm reusing rateflag rather than adding a second flag. A scene's level parity doesn't change, so the two branches never compete within one scene, and one guard keeps the two paths symmetric. Other code may also read or reset rateflag, for example on level complete, and that still needs a look. A test should fail an even level twice in one scene and check that the video ad fires only the first time.